The oriented-box code in Engine.MathEx wraps every Math.Abs call in an explicit (float) cast: the box-versus-box and box-versus-bounds separating-axis tests, plus the two plane routines that compute the projected radius r. All the operands are already float, so the casts do nothing. They make this dense, performance-sensitive code noisier to read. They also suggest, wrongly, that a double-precision detour happens here. I want those redundant casts gone so the code states what it really does. Results of the intersection and plane-distance methods must stay exactly the same.

In the separating-axis tests, every quantity passed to Math.Abs is a float: A0–C2, D.X/Y/Z, the B3–B8 terms in the bounds variant, the tempTranslate components, the results of Vec3.Dot, and the products and differences built from them. The results go into float locals such as ar0–ar8 and AbsD. C# overload resolution picks Math.Abs(float) for a float argument, which returns float. That makes each (float) cast an identity conversion. Nothing is narrowed and nothing is rounded.

The two plane methods differ slightly. They wrap a whole sum of three Math.Abs calls in one cast, (float)( ... ). Each term is an Abs of a float product, so it is float, and the sum is float. The outer cast is again a no-op. I'm still checking the types because one worry is real: if any operand were a double, the cast would be doing genuine narrowing. Removing it would then break compilation on the assignment to a float local, not silently change behaviour. So the compiler catches any mistake in my reading. I'll confirm that extents, normalBoundsAxis and the axis and translate fields are float-based types. The arithmetic here suggests they are.

I could go further and restructure these blocks, for example by folding the repeated Abs-and-compare pattern into a helper or writing the axis tests as loops. I'm choosing not to. The code is written out by hand so each axis test stays inline and cheap, and the comments explain how the cross-product axes are expressed through D and the rotation terms. Rewriting that structure would risk changing evaluation order or introducing bugs in a hot path, just to tidy things. Dropping the casts keeps every expression, every comparison (strict AbsD > tempExt0 + tempExt1), and every early return exactly as it is.

Edge cases: the casts never changed NaN, infinity or negative zero, because a float-to-float cast preserves them bit for bit. So intersection results stay identical for degenerate boxes, zero extents and non-finite inputs. For the plane routines, the comparison (sigma - r) > 0 and the value returned from it are untouched. That includes the current behaviour the comments describe, where a box only touching the plane reports No.

The same pattern probably appears elsewhere in the math library, in other bounds and shape types. That code may be changing too, but I should check whether any of it really uses double there. In that case the cast does matter and must stay. In this file I'll cover all the box-versus-box axes, all the box-versus-bounds axes, and both plane-radius expressions, so the file doesn't end up half cleaned.

No test can observe a behaviour change here, because none exists. The useful thing to pin down is that the results stay bit-identical. Regression tests should cover the fifteen-axis box test and the bounds variant, with cases that separate on a face axis of each box and on a cross-product axis. They should also cover boxes that are exactly touching, which must still count as intersecting under the strict comparison. For the plane methods, tests should cover a box clearly on each side, one straddling the plane, and one exactly tangent. They should assert both the classification and the exact returned distance.